Local variables in the relation classes that turn published or attribute data into relations parameters have misleading, PascalCase names. Examples are RelationsParameterList for a collection of NodeIds and relationsParametersRef for an attribute result. Rename them so the code reads clearly and follows the usual C# local naming, with no change in behaviour.

In LeftRelation's left-parameter-list handler, incoming data is pattern-matched as IEnumerable<NodeId> into a local called RelationsParameterList. Each element is then iterated as RelationsParameter and passed to CreateRelationsParameter. The names suggest the items are already relations parameters, but they are NodeIds that only become parameters after CreateRelationsParameter runs. They are also PascalCase, which looks like a type or property. RelationBase repeats the same pattern in the right-parameter-list handler and in the attribute-reading helper, where the GetAttribute result is called relationsParametersRef. I'm renaming all of these together so the left and right handlers and the helper stay consistent.

The names I'm using describe what the values are: nodeIds and nodeId for the collection and its items, and attributeResult for the result of GetAttribute. This is purely a rename. Control flow, the else branches, and the SetStatusFailure call with ClientStatus.ErrorInModel stay the same. The existing tests should pass unchanged. It would still be worth confirming that a NodeId collection yields one result per element and that non-NodeId data still takes the else path.